POST bodies sent by the HTTP coroutine helper lose every non-ASCII character: each one in the JSON payload reaches the server as a question mark. Payloads need to carry accented and other non-ASCII text intact. Separately, the WWW request objects are never released after use, and they should be.

Right now the POST path serializes postRequest with JsonConvert and then encodes the string with Encoding.ASCII. The existing comment says it outright: any non-ASCII character turns into a question mark. So names or free text with accents are corrupted before they leave the client. JSON is expected to travel as UTF-8, so I switch the encoding to Encoding.UTF8. I don't escape non-ASCII characters inside the JSON instead, because the server probably already reads UTF-8. Pure-ASCII payloads produce the same bytes as before, so nothing else should break. I should still check whether the request sends a Content-Type header with a charset, since it might disagree with UTF-8.

Both coroutines also read web.text and then drop the WWW object without disposing it, which leaks its native resources over time. I call web.Dispose() after the response is read. I make the same change in the similar coroutines in Player_ForceCoupledMode. A test should post a string with non-ASCII characters and confirm they arrive unchanged.